The Excel export changes table values it should copy as they are. Text such as a node address with leading zeros ("000000000012") can be read as a number and lose its zeros. Every caption, header and cell should appear in the workbook exactly as it does in the table.

Today the export fills cells by assigning strings to the `Value` property of `ws.Cell(...)`. This covers the table caption, the column captions and each `dr[c].ToString()`. With that assignment, ClosedXML probably decides the cell type from the content. A string of digits can then become a number, and other text may be reinterpreted too. Node addresses like "000000000012" lose their leading zeros, which breaks the exported data. I will switch all three writes to `SetValue(string)`, which keeps the content as a string. I prefer this to fixing the type afterwards, for example by forcing the data type or a text number format on each cell, because the value is never converted in the first place. The bold styling on caption and header cells stays as it is.

Edge cases: a `DBNull` value gives an empty string, which should still be written as-is. Mixed text like "2 !!!" must also survive unchanged. A test should export a small node table, reopen the file with `XLWorkbook`, and compare `GetString()` results for the caption, the headers and each row, including the zero-padded address.